Several Win32 calls in Module1 pass a literal 0 where the API expects a pointer. For ReleaseSemaphore's previous-count argument and MultiByteToWideChar's output buffer, that 0 now fails to compile or is unclear. These arguments should be null pointers, so the code builds and states its intent plainly.

In Module1, ReleaseSemaphore is called on both the found and the not-found paths with 0 as its last argument. MultiByteToWideChar is called once to size the output, with 0 as the output buffer and 0 as its size. Those arguments are probably pointer parameters in the P/Invoke declarations now: the previous-count out pointer and the wide-character destination. An integer literal 0 does not convert to a pointer type in C#, so these calls no longer type-check. The fix is to pass null, which is the real meaning: we do not want the previous count, and the first MultiByteToWideChar call only asks for the required length.

I would not change the declarations back to integer or IntPtr types. The pointer form matches the Win32 signatures and the unsafe context Module1 already uses. Behaviour stays the same: the semaphore is still released exactly once on each path, and the sizing logic after the call is untouched. I still need to check other call sites of these externs, probably in the other changed files, for the same literal-zero pattern. A test should confirm that the length query returns the character count including the terminator, and that the semaphore is released on both return paths.